The player record in the client database only keeps basic fields such as world, alliance and gold. Player power, portrait, custom icon and lord title sent by the server are thrown away. As a result, alliance, march and profile screens cannot show a player's strength, avatar or title.

Right now the user data class reads current_world_id, alliance_id, gold and ctime from the server hashtable through DatabaseTools.UpdateData. Every other key is ignored. The server already sends power, portrait, icon and lord_title, so the fix is to add matching fields and decode them in the same way. I use long for power, portrait and LordTitle, and string for Icon. Icon starts as string.Empty, so consumers never get null when the key is missing. Because UpdateData only overwrites when the key is present, a partial update leaves earlier values untouched. UI code also needs a texture path for the portrait. I'm adding a PortraitIconPath property that builds it from the portrait id, so the path format isn't duplicated across screens.

Other code reads the owner's user record, for example the march's ownerUserName, but that only returns userName, so the new fields will not flow through there. A test should decode a hashtable containing these keys and check the values and the built path. It should also check that a row without the keys keeps the previous values.